On the card evolve screen, the next-level panel shows the card's current skill levels rather than the levels it will have after evolving. 关羽's trait skill, for example, should read Lv.4 at four stars. Players need the preview to show the real post-evolve skill levels.

In CardEvolveView, nextHp and nextATK already use dataNextCurrQuality, the data for the next quality. nextSkill and nextSkill2 do not. They read mainVO.LvData.SkillVice and mainVO.LvData.SkillCaptain, which is the card's present level data, so the "next" panel repeats the current skills. I'll point both labels at dataNextCurrQuality.SkillVice and dataNextCurrQuality.SkillCaptain, the same source the HP and attack lines use. I'll keep the null checks so a quality without a skill still shows an empty level. The trait label still prints SkillVice.Quality while the captain label prints Level. That inconsistency needs a look, but it is outside this fix.

In the existing evolve flow test, after the detail coin check, I'll add a step that shows Forge/Evolve/Detail/NextLevel/Skill. It should assert that 关羽's three-star evolve preview reads "特性技： Lv.4", the four-star trait skill level. That pins down that the preview reads the next quality's data and not the current one.